When a worker thread fails while aligning amplicon reads, the tool only prints the error and carries on. It may then save target hit counts that are incomplete. A failed alignment should save no counts and should exit with a non-zero code, so scripts and pipelines can tell the run failed.

Right now `aligner.AlignReads` gets `HandleThreadException` as its thread failure callback, and that callback only writes an "ERROR:" message to the console. Control comes back to the main method as usual. If `args.StoreTargetHits` is set, the method goes on to save `target_hit_counts`, and that dictionary is probably only part-filled after a thread dies. The process exit code stays at its default, so nothing downstream learns that the run broke.

My fix is a static flag that the handler sets. After `AlignReads` returns, the main method checks it, sets `Environment.ExitCode` to 1, and returns before it stores anything. I prefer this to throwing from the handler. The handler runs on worker threads, where a throw could tear the process down in a messy way. Setting the exit code and returning keeps the normal cleanup path. The handler can run from several threads at once, so I mark the flag `volatile`, and setting it more than once does no harm. I also correct the outdated comment. A test should force one thread to throw, then check that the exit code is 1 and that no target hit counts are written.